The document's view task has no identifier tied to its definition. Each document definition should name its view task after its own MyGuid once its Config is set. That way the task that shows a document can be found from the definition that built it.

Today EngineDocDefinition has an empty constructor and exposes MyGuid and Config, but nothing ever copies the definition's identity into Config.EngineDocumentViewTaskId. Callers that want to know which view task belongs to a document probably have to fill it in themselves or leave it unset. I want one small public method on the definition that assigns Config.EngineDocumentViewTaskId = MyGuid. The constructor is the wrong place for it, because Config is not yet available there and the assignment would dereference a null. So the method has to be called explicitly, once, after Config is assigned.

What I still need to check is where Config gets set, so I can add the call there. I also need to confirm the property type matches MyGuid. The Interfaces using is unused in this file, so I'm dropping it, and likewise in the sibling engine files. A test should build a definition, set Config, call the method, and assert that the task id equals MyGuid.